The main form still refers to the AC and DC fan-speed combo boxes and the disk power controller by unreadable one-character field names. This makes the hotkey speed cycling and the drive power-timer refresh hard to follow and review. These fields should have descriptive names, with no change in behavior.

In this file the hotkey path cycles the fan-speed selection. It adds one to SelectedIndex of the AC or DC combo, picked by BatteryMonitor.OnAcPower, and wraps to 0 once the value reaches 4. A later block walks DiskPowerControl.Drives and calls SetPowerTimer for each drive. Both places go through opaque identifiers (ࡹ, ࡸ, ٮ), so a reader can't tell which combo is AC and which is DC. I'll use acSpeedCombo, dcSpeedCombo and DiskPower.

This is a rename only. The field declarations and every other use have to change together. The DiskPowerControl field is public and is used from several other files, including the APM/acoustic handlers and the drive setup code, so each of them needs the same rename or the build breaks. I'll keep the wrap logic and the loop bounds exactly as they are. There is nothing new to test. A clean build, plus a check that cycling still goes 0 through 3 and back on each power source, is enough.